Three upgrade-run tests each begin with the same three setup steps: register an AG transmitter on COM3 reporting firmware CP-14276_04.09, provide firmware file CP-14276_04.11.hex, and open the form for AG_TRANSMITTER_ONLY on COM3. These are the tests for a failing burn, cancel, and pause. The copies can drift apart and make the tests harder to read. I want this scenario set up in one place within the test class, so each test shows only what makes it different. No test's behaviour or assertions should change.

In UpgradeRunTests, ABurnWithoutTheSuccessLine_EndsFailed, Cancel_EndsTheRun_AndLeavesTheFormUsable and Pause_HoldsTheRunUntilResumed all start the same way. Each calls Devices.Use(Devices.AG("COM3", "CP-14276_04.09")), then Program1.Firmware("CP-14276_04.11.hex"), then Program1.Open(ProductSelected.AG_TRANSMITTER_ONLY, "COM3"). Only the failing-burn test keeps the string array that Devices.Use returns, as asDevices. The other two throw it away. So the duplicated part is the setup itself. The only thing that varies is whether the test needs that array.

I'll add a private static helper in the class that does the three calls in the same order and returns the Form1. It hands the device array back through an out parameter. An out parameter fits how the callers already work. The failing-burn test can write out string[] asDevices and keep its variable name, so nothing below that point changes. Cancel and pause can pass out _ and ignore it. I could return a tuple instead, or turn the setup into a constructor or fixture. I'm not doing that because AGRun_BurnsTheNewestFirmware_AndRestoresTheSettings and possibly other tests in the class may set up different devices or firmware. Moving this into a constructor would force this scenario on them. I'll keep the helper opt-in and leave the other tests alone.

The call order has to stay Use, then Firmware, then Open, exactly as now. Open probably reads the registered device and the firmware file when it starts. The literal values, COM3 and both firmware version strings, must stay identical. Everything after setup in the three tests stays as it is, including the temporary fake ST-LINK_CLI.exe in the failing test and the Pump waits on meState. Nothing new needs testing. The check is that the three tests still pass with the same assertions.